Every new player starts in the town with the default starting kit, whatever start location is configured in the settings. A new player should instead begin at the configured start location, with that location's starting kit if it has one and the default kit otherwise. Returning players should still load into the town.

Right now the startup coroutine tries to load the save. When that fails, it treats the user as new: it makes a player id from the clock, fills `data` from `InitialData.MakeDefault()`, and sets `Migration.user_is_new`. After the loading UI opens, it always calls `GoToLocation(TOWN_ID)`. So `Settings.START_LOCATION` has no effect on where a new player appears or what they carry. I'll keep a local `start_loc` that defaults to `TOWN_ID` and only change it in the new-player branch. That way a loaded save keeps going to the town exactly as it does now.

For the destination I'll run the setting through `conf.ValidID`, probably so that an unknown id falls back to something usable. I still need to check what it returns for a bad or zero id. For the kit I'll switch to `InitialData.MakeSetForLocation()`, which should return the location's set or the default. I need to confirm it reads the same start location and doesn't need an argument. A test should check three things: a new user lands at the configured location, an invalid setting still lands somewhere sane, and a user with a save lands in `TOWN_ID`.